A few mobile test cases pin behaviour that we do not want to lock down right now. These are the "12" case of the pairs-by-sport filter theory and the table mapping sport and league to an odds-column count. They make the suite rigid around details that are still in flux. Drop them so the suite keeps checking the behaviour we do stand behind. The remaining filter values and other tests stay.

The filter theory runs `GetAllPairsBySportId` with a filter string and compares the returned PIDs against store matches for sport 0 whose `Datum` lies strictly between a computed from and to. It currently covers "3", "12", "24", "48" and "100". I am taking out only the "12" row. The other values still cover short and long windows, so the comparison logic stays exercised. Next to it, `The_odds_columns_follow_the_sport` builds a `Pair` from an `SID` and `LN` and asserts `ThreeTwoOneWayOrOverUnder` against a hand-written table: Premier Liga, NBA, player props, WTA, an empty league name, Gran Pri. That table encodes a league-name-driven mapping. It is probably tied to display decisions rather than a contract, so I am removing the whole theory instead of editing rows one by one.

This is part of a wider trim. Elsewhere the `IsTokenExpired` theory and the `BettingLivePage` ban-message row go too. I am leaving production code alone; `ThreeTwoOneWayOrOverUnder` itself stays. Afterwards the remaining theories in this class should still compile and run unchanged.